On Android, tapping OK on the sign-in explanation in the main menu does nothing. The player is never signed in to the social platform, achievements can't be opened, and acceptance is never stored, so later launches don't sign in automatically either. Accepting should sign the player in right away, record the acceptance, and let the next menu sign in by itself.

LogIn in MenuScript only acts when playGamesInitialized is set. That flag is cleared when the player cancels the explanation, but nothing in the class ever sets it. So accepting the explanation reaches LogIn and silently does nothing. The authentication callback never runs, Has_Accepted_GPG is never written, and the auto sign-in on later launches never fires. The simplest fix is to set playGamesInitialized when the menu starts, in the same block that hides wallpaperOk and resets the donation state. That keeps declining, which clears the flag again, as the only way to turn sign-in off. I'll also update the comment on LogIn so it no longer says the flag is never set.

The test belongs in ServicesTests. The constructor must reset MenuScript.authenticated, because it is static and would otherwise carry over between tests. The test runs on Android with the expansion file present and GPG_GameCenter_Accepted false. It checks that adExplanation is shown and then presses OK. It should then see authenticated true, Has_Accepted_GPG equal to 1, and the achievements overlay opening. Finally it clears authenticated to stand in for a fresh launch, restarts the menu, and expects sign-in to happen without any prompt.